In LoadPanes, the early exit for a page frame that was rebuilt and has no page yet is packed onto one line, with ReloadPageNow and Return joined by a colon. The guard is easy to misread and awkward to change. It should be a plain multi-line If block that behaves exactly as it does now.

Today LoadPanes opens with a single-line If. When pageFramePane exists and its SubPane is not PageFrameCtrl, it calls ReloadPageNow and returns at once. In VB a single-line If with colon-separated statements runs all of them under the condition, so the Return only fires with the reload. That part is correct. The trouble is that a reader can easily take the Return as unconditional, and any extra step added there later may end up outside the guard. I am splitting it into a block If with ReloadPageNow and Return on their own lines inside it, closed by End If. This keeps the condition and the order of the two calls exactly as they are.

I am not reshaping the guard in any other way. The negated Is comparisons stay as written so the change is purely about layout. No other code needs to change. A test should pin down two cases. When the frame's SubPane is not PageFrameCtrl, ReloadPageNow is called and the m_pageItem branch is skipped. When pageFramePane is Nothing, or SubPane is PageFrameCtrl, loading goes on into the m_pageItem checks as before.